The example form shows off several of our WinForms controls but has nothing from the Docking product, so people trying the sample never see the new TabStrip. Please add a TabStrip to the example form, next to the open-file button, with a few pages, each holding a short label. Its close button should close the selected page. If the Docking licence isn't available, the form should still open and show why the tab strip is missing instead of failing.

Right now the example form builds an open button with its file label, then a MarkupLabel docked to the bottom. Nothing from the Docking namespace is used. I want a TabStrip placed at (320, 60), sized 460 by 200, with CloseButtonVisible turned on and scroll-button overflow. I'll add three pages, Start, Colors and Notes, each with a lower-cased key and a Label inside. The page collection takes care of tabs and selection: the first page added becomes selected and later ones stay hidden. That means I only need to add them.

For closing, I'll handle the Command event and compare e.Command with TabStrip.CloseCommand. When there is a SelectedPage, I remove it from Pages. The strip itself picks a neighbouring page after the selected one is removed, which the SelectNext test already covers. Once the last page is gone, SelectedPage should be null, and the null check keeps the handler from removing anything in that case. Whether the strip really clears the selection then still needs a look.

The TabStrip checks the Docking licence when it is constructed. Without a licence the licence form appears, and the constructor probably throws a LicenseException. So I wrap the whole setup in a try block and catch only LicenseException. In the catch I put a Label with the exception message in the same place, named so it can be told apart from the strip. Other exceptions should still surface. This needs the System.ComponentModel and Docking usings. A quick manual check should confirm that closing removes pages one by one, and that an unlicensed run still shows the form.